The group screens (the groups list, the edit form and the dialogs for choosing a parent group and importing employees from LDAP) need labels that the domain-level strings class for groups does not provide. These include parent group, sorting order, responsible email, exam and exam-preparation permissions, exam duration and period, personal-data consent and confirmation, employee verification, authentication schemes, and the Select, Cancel and choose-group buttons. As things stand, those views and their view models cannot refer to these labels. Please make these strings available so the group pages compile and show localized captions.

The domain resource class in the Calvanex.I18N.Domain namespace exposes a few group-related strings as static properties, among them Description, GroupNotExist, Prefix and Profile. Each one is a thin getter that calls ResourceManager.GetString with the key name and resourceCulture. The reworked group pages need more captions than that. The entity now has a SortingOrder that the edit form changes, and it already carries ResponsibleEmail. The page view models carry AuthSchemes, and the form has fields for the exam and personal-data settings and for the parent-group tree dialog. Any view or display attribute that refers to one of these labels through the strongly typed class has nothing to bind to.

The fix is to add a getter for each missing key: AllowExam, AllowExamPreparation, AuthSchemes, Cancel, ChooseGroupBtn, DurationOfExam, DurationOfExamShort, ExamPeriod, IsEmployeeVerificationRequired, ParentGroup, RequireConfirmationPersonalData, RequireConsentProcessingPersonalData, ResponsibleEmail, Select, SortingOrder and TitleTreeDialog. Each getter follows the same pattern as the existing ones and goes in alphabetical order among them, so the class stays consistent with how resource designers lay it out. I could write literal strings in the views instead, or reuse generic keys from another resource class. Either would break localization, and it would scatter group-specific wording across classes, so typed accessors on this class are the better fit.

The accessors only look strings up by name. GetString returns null when a key is absent from the resource file, and then the label renders empty without any error at compile time. So the matching entries in the .resx behind this class, and in any culture-specific variants, still need a look and probably need adding with the same key spelling. The keys must match exactly, including the "Short" suffix on DurationOfExamShort and the "Btn" suffix on ChooseGroupBtn. Related strings land in sibling classes in the same change, such as NoStreamSelected and Print, so I will check that each view reads its label from the right class.

A test should check that every new property returns a non-null, non-empty string for the invariant culture. That catches a key typo or a missing .resx entry straight away. It is also worth rendering the group edit form and the index page once, to confirm that the new labels appear next to their fields.